The DV/DI measurement dialog code is cluttered with throwaway locals. A local copy of the measure object is null-checked and then passed to a data binding. Two quadrant values go through temporaries on their way to the picker. Formatted strings are stored in temporaries before being assigned. The drop-down width is worked out with a hand-written if/else over two Size copies. This makes a simple dialog harder to read and review, and it is out of step with the sibling dialogs being cleaned up at the same time. The goal is tidier code with exactly the same behaviour.

In BindMeasure the dialog casts rMeasure to DVDIParams and stores the result in this.measure. It then copies that into a local dVDIParams, checks the local for null and passes it to the Checked binding on rbSample2Select. After that it uses this.measure for everything else. Nothing in between reassigns the field, so the local and the field refer to the same object. I can check this.measure directly and bind to it without changing what the binding observes. The quadrant start and end values for the selected channel go into num and num2 only so they can be passed to quadPicker.SetQuadrants. I pass the two getter calls straight in. C# evaluates arguments left to right, so get_QuadrantStart still runs before get_QuadrantEnd.

The frequency-list method ends by sizing the drop-down. It takes num2 * 10 + 4, reads cbFreq.Size twice into separate locals, picks the larger value with an if/else and writes the result through two more temporaries. The comparison is "val >= width → val, else width", which gives the same result as Math.Max(val, width). When the two are equal it makes no difference which one is chosen. The per-character width and the comment's worked example of 6 characters giving 64 px against a 46 px box stay as they are. I write it as a single Math.Max call, matching the form used for the same calculation in the other option dialogs. The default text for cbFreq works the same way: the truncated-to-one-decimal float goes straight into Text instead of through text2. That method still reads element 0 of the permitted-frequency list, and I am not changing that assumption here.

In both places where the averaging time gets clamped, a formatted string passes through a local before landing in tbAvgTime.Text or the sender's TextBox. One is the frequency-driven minimum check and the other is the validating handler. I inline the string.Format("{0:F}", num2) call. The set_AveragingTime call and e.Cancel keep the order they have now, the user-visible message stays the same, and so does the format specifier.

I considered going further. I could rename num/num2 in the validation code or fold the repeated this.measure.ChannelSelect lookups into one variable. That would widen the review surface and mix renames with structural simplification, so I am leaving names as they are. The peer dialogs get the same treatment: BindChannel, the resistance BindMeasure, the IV frequency list and the timer's stop check. All the dialogs should read consistently, and other files probably still need a similar pass.

A test should bind a DVDIParams with ChannelSelect 0 and then 1. It should confirm which sample radio button is checked and check that quadPicker receives the stored start and end for that channel. It should run the frequency population with a short and a long longest label and confirm that DropDownWidth is the greater of 10 px per character plus 4 and the box width. It should feed an averaging time below the computed minimum through both paths and check the rewritten text, the stored value and the cancelled validation. Binding a non-DVDIParams object should still return false without touching the controls.